The settings tests press buttons by reaching into the save/load test class for its click helper. That couples two unrelated test suites: settings behaviour can only be exercised by borrowing a member of another fixture. If that fixture is renamed, trimmed or reorganised, the settings tests break for reasons that have nothing to do with settings. The "player's click" is a general UI-test idea. It checks that only an active, interactable button takes the click. It should be available to every test fixture the same way, without going through another fixture.

Today the settings tests call SaveLoadTests.Click everywhere they press a button. That covers the skip-all and voice-interrupt toggles, the stream/normal mode buttons, dynamic CG off, the effect on/off pair, key rebinding, reset, back-to-title, quit, the close button and the settings-panel open button. The helper lives in the save/load test class as an internal static method. It asserts that button.ClickInternal() returns true, which its comment describes as "only an active, interactable button takes it". The settings fixture already uses several shared helpers unqualified: Build, Add, Get, Host, Restart. So it probably derives from a common test base. Click is the odd one out, because it has to be reached through another fixture's name.

The need is mostly structural. A test fixture should not depend on the internals of a sibling fixture. The helper itself has no save/load-specific content. It only wraps ClickInternal in an assertion. It sits in the save/load class probably because that is where it was first needed. Another test-helper file already holds Add-style lookups and Btn, which builds a button with its Image and a "Text" child label. Click belongs next to Btn: one helper makes buttons and the other presses them.

One option is to leave the helper where it is and add a using static, or copy it into the settings tests. Copying duplicates the assertion semantics, and the two copies could drift apart. For example, one might later stop asserting the return value. A using static keeps the coupling and only hides it. Moving the single definition into the shared base as protected static gives every derived fixture the same behaviour under the plain name Click. I choose protected over internal on purpose: only test fixtures that inherit the helpers should use it, not arbitrary code in the assembly.

What else has to change: the save/load class loses its definition, and its own call sites must still compile. That should hold if it also derives from the shared base, which is worth confirming. Every SaveLoadTests.Click in the settings tests becomes a bare Click. I also need to search the rest of the test project for remaining SaveLoadTests.Click references. Any caller that does not inherit the base class would lose access once the helper is protected, so those need a look before I remove the old member. Name clashes are another concern. If any fixture already has its own member named Click, the inherited one would be hidden or ambiguous. Host.Click(KeyCode) is a different member on a different type, so it does not collide.

The semantics must stay identical. A click on an inactive or non-interactable button still fails the test through Assert.True, rather than silently doing nothing. Several tests depend on this. After skipAllOnButton is pressed, the test asserts it is no longer interactable. The effect buttons follow the same pattern. backToTitleButton is pressed twice, with the second press expected to leave the title scene object alive. The settings-panel test toggles the button's GameObject off and on before clicking. All of these rely on the click going through only when the button is genuinely live.

No new test is strictly required, since this is a relocation. The existing settings and save/load suites are the check. They should pass unchanged, with the same scene names, PlayerPrefs values and panel states asserted as before. If anything, I would make sure at least one test still shows that Click fails on a non-interactable button. That keeps the assertion inside the helper meaningful wherever it now lives.